Editing a workflow step whose handler belongs to an extension that is no longer installed crashes the edit dialog. The dictionary lookup on the selected extension throws because nothing was matched. Instead, the user should be able to pick an extension again for that step. The result should update the existing step rather than add a new one, so broken steps can be repaired.

Right now, when isEdit is true, the code always takes the multi-tab editing path. It builds EditExtensionHandlerViewModel from vm.Extensions[vm.SelectedExtension]. The existing comment already admits the weakness: this relies on the Page1_ChooseExtensionViewModel constructor having matched the handler to an installed extension. If it didn't, SelectedExtension is null and the indexer throws. That happens whenever a saved step references an extension that isn't present. I could guard the lookup with TryGetValue and show an error. But that leaves the user stuck with a step they can't edit. The better fallback is the wizard branch that already exists, which lets them choose an extension from scratch.

So I'll enter the edit branch only when isEdit is true and vm.SelectedExtension is non-null, and send everything else to NavigationWizard.ShowWizardDialog. The catch is that the wizard callback currently hardcodes false for CloseAddEditDialog. For a re-chosen handler that would probably add a duplicate step instead of replacing the existing one, so I'll pass isEdit through. I'll also update both comments. A test should cover editing a step with an uninstalled extension: no exception, the wizard appears, and confirming updates the same step. Adding new steps and editing matched steps should behave as before.